In the Settings scene, every volume slider, dropdown and toggle takes effect the moment it is moved. Dragging the music slider changes the music volume at once, and picking a resolution or quality switches the screen straight away. The Aplicar button therefore does little. We want the screen and audio to stay as they are until the player clicks Aplicar, and clicking Por defecto should not change the live settings on its own either. That way the player can try values and back out with Volver without having already changed the game.

Right now the scene builder hooks each control straight to the SettingsManager. The Volume helper adds its apply callback, SetMusicVolume, SetEffectsVolume or SetVoiceVolume, to the slider's onValueChanged. The Switch helper does the same with SetFullScreen and SetPostprocess. The resolution and quality dropdowns get SetResolution and SetQuality as listeners. So any change in the UI reaches the audio sources and the screen on the same frame. That is the immediate-apply behaviour we no longer want.

The cause is only this wiring, so I will take it out. Volume and Switch lose their apply parameter and just build the control with its starting value: slider at 1, toggle on. The dropdowns keep their options and default, with quality at 3, but have no listener. The controls are still handed to the manager through the named fields, such as qualityDropdown, fullscreenToggle and the oddly spelled postProcessTogge. So the manager can still read them. I considered keeping the listeners and having the setters stash values until Aplicar. That would leave two paths into the same state, so having no listeners and reading on apply is cleaner. I will also update the header comment so it no longer says each control is wired to its setter.

What I still need to check is on the manager side. The Aplicar handler has to read every control's current value and push all of them: three volumes, resolution, quality, fullscreen and postprocess. If it used to rely on the setters having already run, it needs that logic now. Por defecto should reset the controls without touching the live screen or audio. That probably needs a look in SettingsManager too, because today it may apply the defaults directly.

The test should set several controls, including music volume, quality, resolution, fullscreen and postprocess. It should then check that nothing has moved yet: the screen is still 1920x1080, fullscreen, quality 3, Bloom is on, and the music source is at 1. After clicking Aplicar, the screen should read 1280x720 at quality 0 with Bloom off, and music should be at 0.3. Clicking Por defecto next should leave the screen and volume where Aplicar put them.